The forgot-password form has three problems. A verification code requested for one phone number is still accepted after the user edits the phone box to a different number, so the reset goes to a number that never got the code. If the phone-check request returns something unexpected, such as an error page instead of a true/false answer, the form carries on as though the check had worked. The reset request also puts the new password in the URL. Codes should only count for the number they were sent to, and odd server replies should show the usual connection-failure message. The reset should be sent the way the login calls are.

Today the form builds `Forget_Code` when the user clicks the get-code label. Later it compares the typed code against it and ignores which number the code went to. `txt_forget_phone` stays editable after the SMS is sent. A user can ask for a code on one number, change the box, and type the code. The check passes, and `ForgetPassWord` is then called with the new number. The fix I want is to remember the number at the moment `SendSMSByAliyun.sendSms` is called. The code check should then also require the phone box to still hold that number. Failing either part gives the existing "验证码不正确或失效" message, which fits the case, so I need no new text. The registration form has the same pattern with `Reg_Code`, and I'll give it the same treatment so both forms behave alike.

I compare the phone text exactly, with no trimming, because the SMS goes to the raw `txt_forget_phone.Text`. The match should be the literal string that received the code. I could instead lock the phone box once a code is sent. But that means managing enabled state across the countdown and expiry timers. Storing the number is smaller and can't get out of step with the UI. I still need to look at whether the expiry path clears `Forget_Code`. If it does, a stale stored phone doesn't matter, because the code check fails first.

The `ForgetPassWordVidPhone` reply is only screened for three known error substrings. Anything else goes on to the success-or-not branch, which probably compares the text to a boolean string. An HTML error page or an empty reply would drop through and be treated as a real answer. Adding `!bool.TryParse(IsVid, out _)` to the failure condition sends any non-boolean reply to the "远程通讯失败" dialog. It returns before a code is generated or an SMS is sent. The register form's `IsPhone` check gets the integer version of the same guard.

For the reset itself, I'll move Phone, Pwd and CompanyId out of the query string. They go into the second argument of `Common.PostUrl`, the same way the login and `AddMac` calls are being changed. I still need to confirm that the two-argument overload posts that string as a form body, and that the server's `ForgetPassWord` action binds those fields from the body. The values stay escaped with `Uri.EscapeDataString` either way.

A test should check three things. A reply like "abc" or an empty string from the phone check shows the failure dialog and sends no SMS. A correct code typed after the phone box is changed is rejected, and the same code with the original number is accepted. The reset request carries its fields in the body and not in the URL.